Every interop object (entities, openings, building storeys and others) repeats the same export/import boilerplate. Each one checks for a cancelled operation, wraps the work in the same chain of exception handlers that abort on I/O, memory and external errors, logs other failures, and reports when the run produced new warnings. Reading an object's style id repeats a transaction pattern in the same way. These copies have started to drift: some hard-code a class name in their messages, and loggers differ between classes. I want one shared behaviour so that failures and warnings are handled and reported the same way everywhere.

Today each override of Export or Import works the same way. It first asks OpDefaultStateController whether the state is Stopped, logs "Import/Export cancelled" and returns if so. It notes AppLogger's warning count, runs its body in a try, and then catches four things. IOException aborts with ErrorIO. OutOfMemoryException aborts with ErrorOOM. ExternalException aborts with Undefined. Any other exception logs an error whose format depends on whether it is an FwException. A finally block compares the warning count and logs a warning message if it changed. GetStyleId also opens its own transaction, casts to AecEntity, falls back to ObjectId.Null and commits. All of this is written out by hand in each class, and the opening class hard-codes "OpOpening" where the entity class uses GetType().Name.

I will put the whole shape into OpUtils as RunExportOrImport, which takes the body as an Action, so each override shrinks to one call around its existing code. The core overload takes a class name, a Func<object> for the id, the export/import flag, the abort delegate and two logging delegates. The id is a function so that it is only evaluated when a message actually needs it. A convenience overload for OpObjectBase fills these in. It uses GetType().Name. For export the id is AcadObjectId. For import it is GetStepID(), and the export id needs a cast to object to make the conditional type-check. Errors go to OpLogger.LogAppError and warnings to LogAppWarning on the object. The export flag picks between the export and import message formats, which come from the same resource strings.

Why delegates instead of a base-class template method? Not every caller is an OpObjectBase. The building storey has its own Export() signature and logs through AppLogger.LogError/LogWarning, so a virtual wrapper on the base class would not cover it. The delegate form lets the storey pass nameof(OpBuildingStorey), an id of 0, its own AbortOperation and the AppLogger methods. Abort also goes in as a delegate because it belongs to the instance. For the style id I will add a generic ReadObject<T, TResult>. It returns the default when the id is invalid or the object is not a T, and otherwise reads the value inside a committed transaction. GetStyleId then becomes a one-line call.

Some edge cases need thought. The exception itself is now logged through AppLogger.LogException instead of OpLogger.LogAppException(this, e), so the per-object context on that particular log entry changes. The error and warning messages still go through the per-object logger. For the opening, GetType().Name gives "OpOpening" unless something subclasses it, in which case the subclass name appears, which is arguably more accurate. The cancelled check still returns before the warning count is taken, so a cancelled run logs no warning. The finally block still runs after an abort, so a failing body that also pushed warnings reports both, as before. Returning from inside the lambda now only leaves the lambda, but the wrapper has nothing to do after it besides the finally, so behaviour holds. Callers need the Controllers and res namespaces in this file, and classes that no longer use System or InteropServices can drop those usings.

The rest of the Op* classes with the same boilerplate need converting too, and each needs checking for a custom name or id in its messages and for any extra handling in its catches that would be lost.

Tests should pin down the following. A Stopped state skips the body. IOException, OutOfMemoryException and ExternalException each call abort with the right substate. A plain Exception versus an FwException picks the matching export or import format with the class name and id. A growing warning count logs exactly one warning. ReadObject returns the default for a null id and for an object of the wrong type.